Several method comments in MainCode carry numeric prefixes. Examples are "1." on RefList, "2." on init, "3." on CreateLQ and "4." on the animation-queue method. The numbers suggest an order that the code doesn't actually follow, and they read as noise. The comments should just describe each method, without the numbering.

The comments above RefList, init and CreateLQ, and the summary on the method that puts items into the animation execution list, are labelled 1 through 4. Nothing in the code ties these methods to that sequence, and the numbering will drift as methods are added or moved. I'll strip the "N." prefix and keep the Chinese description text of each comment exactly as it is. I'm not renumbering them or turning them into region markers, because the order isn't meaningful and renumbering would just create another thing to maintain.

This only touches comments, so no behaviour changes. The summary blocks keep their XML structure and param tags, so generated documentation still works. Other numbered comments elsewhere in the file may be worth checking for consistency, but I'm only cleaning these four. There is nothing to test beyond making sure the file still compiles.